The transaction import tests leave three behaviours unchecked. The journal-line assertions ignore tax, so an imported general journal entry could be stored unbalanced and still pass. No test shows that a check-only import (checkOnly) stores nothing. The pay-bills test uses a purely numeric cheque number and imports it once, so a second import of the same payment is never shown to be refused. I want tests that state the correct results: imported journal lines keep their tax so each entry balances, check-only runs write nothing, and a repeated cheque number is rejected.

The existing general journal test that rejects a line using an invalid job only compares account, amount and credit flag for each stored line. The bank line is 133 and the sales line is 100, which balance only if the 33 of tax on the sales line is counted. The test never reads TaxTransaction.EffectiveTaxAmount. An import that drops the tax would store an unbalanced journal, and this test would still pass. I want each line's effective tax compared as well. I also want a second assertion that sums amount plus effective tax, signed by IsCredit, and expects zero. That states the real rule directly instead of leaving it implied by the numbers.

For a fuller check I am adding a new test at the end of the class, after the helper that stores a job. It builds an office supplies account, a bank account and a GST code at 10, then imports two lines of one event, GJ-0320. The first is a 240 debit on 6-1200 with TaxCodeId GST and EffectiveTaxAmount -24.00. The second is a 264 credit on 1-1110 with no tax code. The stored result I expect is 24 of tax on the office line and 0 on the bank line. So 240 plus 24 on the debit side matches 264 on the credit side. The file gives the tax as -24.00 but the stored value is positive. The import probably normalises the sign from the debit or credit side. I need to confirm that in the journal import code and not assume it.

The same test covers checkOnly. Before the real import I run the service with checkOnly: true. I assert it reports no errors and that IGeneralAccountingService returns no items. Then I run the normal import. Using identical text for both runs makes the comparison fair: any difference in storage comes only from the flag. DuplicateCheckMode.AllowDuplicate is deliberate. Under a reject mode, the second run could be refused as a duplicate of something the check-only run wrongly wrote, which would hide the very leak I am testing for.

For pay bills, the old test used EventId 1001. That leaves open whether a non-numeric cheque number survives the import and is stored as given. I am switching to PAY-71 and asserting that payment.EventId comes back as "PAY-71". I am also importing the same text a second time under DuplicateCheckMode.Reject. I expect ValidationCodes.ImportEntityPayBillPurchaseEventIdNotUnique among the second run's validation results. The existing assertions still expect exactly one stored payment event, so the refused second import must not add another. The test name changes to say it refuses the cheque number again.

An alternative would be to check the duplicate through a separate test with a fresh file. Reusing the same file and text is simpler and guarantees the second import sees the stored first payment. The bill-line assertions, covering purchase event, payables account and 160, stay as they are.

Edge cases worth keeping in mind are these. A line with no tax code must still report an effective tax of 0, not null, because the new assertions read .Value. The rejected line in the job test must not take its tax with it onto the remaining lines. Other files are moving in the same direction, toward behaviour-level assertions in place of call recording, so these tests should assert only stored state and validation codes.